GameSession.Do, in the test session helper, copies the whole captured output log to a new string every time it runs, only to return the tail produced by the given commands. Long test sessions pay ever-growing allocation and copy costs for this. Do should return only the new output, without materialising the full history each time.

Right now Do records the length of m_swOutput's StringBuilder before running the commands. Afterward it calls m_swOutput.ToString() and takes Substring(iStart). That builds a string of everything written to the StringWriter since the session started, and then a second string for the tail. Across a long test that runs many Do calls, each call copies the full history again, so the cost grows with everything that came before. The result itself is correct, just wasteful.

StringWriter.ToString returns the underlying builder's contents, so I can keep a reference to the builder from GetStringBuilder and call ToString(iStart, sbOutput.Length - iStart). That copies only the new segment. When the commands write nothing, the length is zero and I get an empty string, which matches what Substring gave. This needs a System.Text using. A test should check that successive Do calls each return only their own output, and that a call producing no output returns an empty string.